The dialog code hardcodes the regular text box width as the number 212. It appears in the property panel that places and sizes the text boxes, and again in this dialog's checkbox and label positions. Anyone changing the text box width has to find every copy, and a missed copy leaves the checkbox out of line with the boxes. The width should be defined in one shared place, next to the other widget settings. Local names like l, l1 and l2 should also be made readable.

In this dialog the "enable replicated snapshots" checkbox and its label are placed from the right edge of internalPanel using `internalPanel.Width - 212 - 86` and `- 212 - 64`. The property panel that builds the label/text-box rows places each text box at `Width - 212 - 65` and sets its width to 212. Both files mean the same thing by 212: the width of a regular text box. Nothing ties the copies together. If someone changes the width in the panel, the checkbox column here moves out of line without any warning.

I'll add a named value to WidgetSettings, called RegularTextBoxWidth. That class already holds shared layout values such as DialogCheckBoxFont and XTAligment. I'll use it in both files. A local constant in each file would still leave two sources that can drift apart, so I'm not doing that. The offsets 86, 64 and 65 and the y coordinates 122 and 127 stay as literals. They are specific to each placement, and this work is only about the shared width. The value must stay 212 so the layout does not move at all.

While I'm in the constructor I'll rename l, l1 and l2 to userLabel, passwordLabel and hostLabel. The DictionaryEntry pairs passed to XPropertyPanel keep the same label/box pairing and order. Other files get similar clean-ups, such as clearer local names and handler names that match their class. Probably other dialogs also hardcode 212 and are worth a search. A test, or a quick visual check, should confirm that the text boxes are still 212 wide and that the checkbox and label positions are unchanged for a given panel width.